In the data-access classes, several methods name their entity parameter after some other type. The production-table Agregar takes a TablaProduccionActivoBiologico but calls it claseProducto. Its siblings do the same, and others call the argument provincia when it holds something else. The names mislead anyone reading or calling these methods. Each parameter should be named after the type it actually holds, with behaviour unchanged.

Agregar in this production data class receives a TablaProduccionActivoBiologico, but the parameter is named claseProducto, which is probably a name copied from a product-class method. The method builds three MySqlParameters from RazaId, Semana and Porcentaje under the names _ProvinciaId, _Codigo and _Nombre. It then calls Insert on spTablaProduccionActivoBiologicoAgregar, passing the entity along with those parameters, and returns the int. The mislabelled argument is the only problem I'm fixing here. I'll rename the parameter to tablaProduccionActivoBiologico and update every use inside the method. The stored procedure name, the parameter order and the values stay exactly as they are.

The MySqlParameter names themselves (_ProvinciaId, _Codigo, _Nombre) also look mismatched. I'm leaving them alone because they probably must match the procedure's declared parameters, and changing them would be a behaviour change that needs checking against the database. The same rename applies to the mortality and feeding tables, to Canton, and to TipoIngresoExterior. In the Canton class, the doc comment that apologises for the claseProducto name gets trimmed. Because C# callers can use named arguments, I should search for any call that passes claseProducto: by name. No behavioural test is needed. A build, plus an existing insert test if one exists, should confirm the same procedure receives the same three values.